The web service code that builds the outpatient doctor page data is hard to read because several local variables have misspelled or meaningless names: a parameter table called `htgk`, a condition list spelled `contidion`, a boolean called `br` and a field list spelled `filed`. Anyone maintaining the fee-right logic or the fee-type query has to work out what each one means. I want these locals to have clear, correctly spelled names so the intent is obvious. Behaviour, output and the public web method signatures must stay exactly as they are.

`GetPageData` starts by loading the hospital's parameter table into a Hashtable named `htgk`. It then reads six settings from it: the data-gathering URL, the chronic-disease interface URL, the XML EMR flag, the Word EMR flag, the prepaid-deduction flag and the diagnosis-before-orders flag. Each one falls back to a default when the key is missing. Next it builds an ArrayList named `contidion` holding three filter strings on `G_B_Dept` (hospital, department and `ClinicFlag = '7'`) and passes it to `BLL.BLL.ExitOrNot`. The result is stored in `br`. That boolean, together with a check that the user's `oBill` rights contain ",收费,", decides whether `feeright` becomes "1". This only happens when the session's DeptID equals BelongToDeptID. Separately, `GetFeeTypeAndInur` builds a `filed` array of column names and hands it to `BLL.DBSelect.SeletDataTable`.

None of this is wrong functionally; the problem is readability. `htgk` tells the reader nothing, `contidion` and `filed` are misspellings, and `br` hides what the query actually answers. The reader has to trace `ExitOrNot` to learn that `br` means "the current department exists as a clinic department with flag 7". I'll rename `htgk` to `ht`, `contidion` to `conditions`, `br` to `isClinicDept` and `filed` to `fields`. The boolean gets a descriptive name because it feeds the fee-right decision, which is the part most likely to be revisited.

I'm limiting this to locals on purpose. The code suggests broader cleanups: `GetFeeTypeAndInur` has a truncated name, and the BLL methods `ExitOrNot` and `SeletDataTable` are misspelled. Renaming those would change signatures that other code depends on, and `GetFeeTypeAndInur` is public, so it may be called from elsewhere or exposed to clients. Those renames belong in a separate change that can update every caller. Locals can be renamed without touching anything outside the method bodies.

The main risk is a missed reference. The rest of `GetPageData`, below the fee-right block, probably still uses `htgk`, `br` or `contidion` in places. Any leftover use would fail to compile. That failure is at least loud, but I still need to search the whole method for the old names before finishing. I also need to make sure the new names don't collide with existing locals in the same scope. In particular, `ht` and `conditions` must not already be declared later in `GetPageData`, and `fields` must not already exist in `GetFeeTypeAndInur`. A collision would either fail to compile or, in a nested scope, shadow something unexpectedly.

Everything that reaches the client or the database must stay identical. That includes the Chinese parameter keys, the default values "0" and "1", the condition strings, the table expression, the column list and the "gbft.No" ordering. Only identifiers change; no string literal or expression should be touched.

Since behaviour should be unchanged, the test is an equivalence check. For a session whose DeptID matches BelongToDeptID, whose department has ClinicFlag 7 and whose rights include ",收费,", the page XML should report `feeright` as "1". It should stay "0" when any of those conditions fails. The six parameter-derived values should keep their defaults when the keys are absent. For `GetFeeTypeAndInur`, the same HospitalID should return the same rows and columns as before. A clean build plus these comparisons is enough to confirm the rename.